The equality operators on the PowerPoint interop wrapper types (MsoAnimType, PpAlertLevel, XlChartGallery and the rest) open with a reference check that casts both operands to object. The cast on the left operand is redundant, and the code-style tooling probably flags every one of these operators, which clutters the warning list across the interop layer. I want that noise gone in this file and in the matching wrapper files. Equality must behave exactly as it does today: nulls, identical references and value-equal instances all compare the same way.

Every wrapper type here defines a static operator == that starts with a reference test, `(object)x != (object)y`. If the two references are the same, including both null, the block is skipped and the operator returns true. Otherwise it returns false when x is null, and in the lines after that it probably hands off to Equals(other), which the comment says returns false for a null y. The test is written out again in each type: MsoAnimType, MsoAnimAdditive, PpRevisionInfo, PpFixedFormatIntent, XlChartPicturePlacement and the others.

Only one of the two casts is needed. Once y is cast to object, the comparison has an operand of static type object. The type's own user-defined operator != takes two operands of the wrapper type, and object does not convert implicitly to the wrapper type, so that operator is not applicable. The compiler therefore chooses the predefined reference inequality on object. The cast on x changes nothing, and a redundant-cast analyzer reports it. Writing `x != (object)y` keeps the same operator selection and removes the warning.

I keep the cast on y on purpose. Removing both casts would give `x != y` with both operands of the wrapper type, and that binds to the user-defined operator !=. That operator is probably written as the negation of ==, so == would call != and != would call == again, recursing until the stack overflows. Keeping one cast is the smallest form that still compiles to a plain reference comparison. Other options are ReferenceEquals(x, y) or pattern matching, but those would alter the shape of dozens of near-identical operators for no functional gain. This edit only deletes a token, which makes every occurrence easy to check by eye.

The edge cases are the ones the existing comments already cover. When both sides are null, the references are equal and the operator returns true without calling anything on a null reference. When only x is null, the references differ and the `x is null` check returns false. When only y is null, the call falls through to Equals, which returns false. When both sides are the same instance, it returns true early. None of these paths depend on which operand carries the cast, because the comparison stays a reference comparison. One more thing is worth a look: whether any of these types is a struct, or defines an implicit conversion from object. I expect neither, since they are compared against null, but either would change how the operator binds.

Beyond this file, the same pattern is probably copied into other interop wrapper files, including the Word or Excel counterparts and any shared Office enum wrappers. Those need the same one-cast edit so the analyzer stays quiet across the project. I also want to confirm that no operator != elsewhere carries the same double cast, and that nothing suppresses the diagnostic in a way that would hide a missed spot.

A test should fix the behaviour of == and != for a representative type such as MsoAnimType. Both null should be equal. Null on the left and null on the right, each against an instance, should be unequal. An instance compared with itself should be equal. Two distinct instances with the same underlying value should be equal, and two with different values should be unequal. The test should also exercise != through these same paths, so that any accidental binding to the user-defined operator shows up as a stack overflow rather than passing unnoticed.